On the main window's data-sources tab, I can pick a source and see each rule's last play on it, but I can't start a play from there. Today the rules' menu offers add, edit and rename category, and nothing else. I want to select one or more rules, run them on the source shown, and watch each row go from queued to playing to played. If a rule's own tab is open for that source, it should show the new play once the run ends well, without my closing and reopening the tab.

Right now DataSourceTab builds the rules list's context menu with Add, Edit and the category rename. Activating a row opens the rule's tab through ScriptRuleSelection.CurrentPreset. Nothing here reaches the ScriptPlayer, so a play has to be started somewhere else. Once started, the list doesn't change until it is rebuilt. The language class already has OlvScriptRules_OnQueue and OlvScriptRules_Played, so the list can probably show those states already. What's missing is a way to trigger a play and a way to hear when its state changes.

I'll add a Play item whose text comes from a new OlvScriptRules_Play entry. It does nothing when no source is chosen. Otherwise it enqueues each selected rule from lvRules.EnumerateRules() on this.dataSource. For progress I'll subscribe to ScriptPlayer.StateChanged rather than polling or adding a timer, since the player already announces queue, play and end. That event fires on the player's thread, so the handler must marshal with BeginInvoke and skip the update when the handle isn't created yet. In the marshalled call it replaces the rule's row with e.GetRule(). StateChanged is static, so the tab has to unsubscribe in Dispose. Otherwise a closed tab would stay alive and keep getting calls.

ScriptRuleTab needs the same subscription. It should react only to its own rule, only when the play has ended (not queued, not playing, no TempEx), and only when the play is on its own source. Then it swaps in the new LastScriptPlay and redraws. That means pulling the drawing out of OnInitialized into a method that can run again, and clearing the order chart's curves before redrawing. A test should drive the MainForm with two rules. It should check that the second shows as queued while the first plays, that both end as played, and that the open tab of the first rule shows the new play.